The KSeF invoice import code calls .ToString() on values that are already strings. This happens in many places: XElement.Value, XmlNode.InnerText, and the result of Path.GetFullPath. The calls do nothing, and they make the long parsing lines for invoice positions, VAT rates, prices, GTU and RodzajFaktury harder to read. Analyzers flag them too. Some lines also carry stray double semicolons. The project should have these redundant conversions removed wherever they appear, leaving behaviour exactly as it is. Future fixes to the parsing logic will then touch clearer code.

In this decode routine every field read from the KSeF XML goes through Element(ns + "X").Value.ToString(). The invoice kind is read from RodzajFaktury and compared to "VAT" or "KOR" after ToUpper. Indeks, P_7, PKWIU, GTIN and P_8A become position strings. P_8B, P_9A, P_9B, P_10, P_11, P_11A and P_11Vat are cleaned with Replace and passed to Convert.ToDouble. GTU is stripped of its prefix and passed to Convert.ToInt32. XElement.Value is already typed string, so each ToString() returns the same instance and adds nothing.

The cause is a habit repeated across the codebase, not a defect. The other import forms have the same pattern on Value. The XmlNode-based reader does it on InnerText and also has trailing ";;" after its SQL escaping lines. The launcher code calls ToString() on the string from Path.GetFullPath. I want one pass over all of them so the style is consistent, instead of cleaning only this file.

I am deliberately only deleting the call and not rewriting the parsing. The surrounding comments describe real hazards. The Replace(".", ",") plus Convert.ToDouble trick depends on a comma-decimal culture. Empty P_8B throws. A quantity of 0 makes the division non-finite. GTU text without its prefix throws. The ToUpper comparisons are culture-sensitive. Fixing any of these would change observable behaviour, and mixing that with a no-op cleanup would make review harder. Those belong in separate work. The comments themselves stay accurate, because none of them depend on the ToString call.

The edge cases I need to be sure about are nulls and exceptions. If an element is missing, Element(...) returns null and .Value throws NullReferenceException before ToString is ever reached. So removing ToString does not move or change any exception. For example, the unguarded P_2 read in the other form fails exactly as before. Value itself never returns null, so no new null can reach Replace or ToUpper. The same holds for InnerText on XmlNode. In the Fakturka P_1 check the comparison against null stays always true, and I leave that condition alone. Removing the doubled semicolons only drops empty statements.

Other files also change. These are the sibling import forms, the KSeF_ValraNex project where Podmiot2 Nazwa, NIP, KodKraju and the AdresL lines are read, and the launcher's directoryPath. I should grep for ".Value.ToString()" and ".InnerText.ToString()" across the solution so nothing is missed. I also need to check each hit's receiver type. Where the receiver is not a string, for example a nullable, an object from a DataRow, or a numeric, ToString() does real work and must stay. Only string receivers qualify.

For tests, the point is that nothing changes. A sample FA invoice with a VAT RodzajFaktury should produce the same positions as before: the same symbol, name, PKWIU, EAN, unit, quantity rounded to 3 places, prices and values rounded to 2, VAT rate strings with "%" appended for 23, 8, 5 and 3, and the same GTU number. A KOR document and a non-KOR document should take the same branches. A document missing a required element should still fail at the same spot. Building with the analyzers enabled should show the redundant-call warnings gone.